The day timer script is misleading to read. The constant that sets how long a day lasts is named as if it were five minutes, but its value is 90 seconds, matching the doc comment. The clock display code also computes minutes and seconds as floats and then casts them back to ints, and one debug message uses pointless string interpolation. Clean this up so the names and types say what the code actually does, with no change in game behaviour.

In TimeScript, the constant FIVE_MINUTES holds 90, and its doc comment says one day lasts 90 seconds. Start and the end-of-day reset both assign it to Timer, so the name contradicts both the value and the comment. Anyone tuning day length would be misled. I'll rename it to DAY_LENGTH and update both uses. It's a private const, so nothing outside the class can depend on the name. In the display routine, Mathf.FloorToInt already returns an int, yet the results go into float locals, and then they're cast back with (int) when passed to ClockDisplay.SetTime. Declaring minutes and seconds as int removes the round trip. The later check that minutes and seconds are both at or below zero works the same on ints, and the displayed values don't change because they were whole numbers all along.

The "It's the end of day" log uses an interpolated string with no placeholders, so a plain literal is enough. None of this should change runtime behaviour: Timer still starts and resets at 90, the +1 display shift stays, and end of day still fires when both parts reach zero. A test, if one exists, should confirm that Timer starts and resets at 90, and that the clock shows 01:30 at the start and 00:00 once Timer drops below zero.